A few local variable names in WorkshopManager are misleading. One, `path1`, says nothing about what it holds. Another, `hasMods`, reads like a boolean but holds the mod argument string. The test class summary is also awkwardly worded. These should be renamed and reworded for readability, with no change in behaviour.

In the symlink loop, `path1` is the combination of `originalFilepath` and a `modId`. The code checks it with `Directory.Exists` and uses it as the target of `Directory.CreateSymbolicLink`. The name gives no hint that it is the mod's source folder, so I'm calling it `modPath`. In the argument-building method, `hasMods` holds whatever `BuildModString(enabledMods)` returns. That is a string, tested with `string.IsNullOrEmpty` and added to `argsList`. A `has` prefix suggests a bool, so `modString` fits better.

Both variables are locals, so nothing outside their methods is affected. The conditions, the symlink call and the set contents stay exactly as they are. While I'm in here, I'm also rewording the test class summary so it reads as "each MainPage action as it runs through WorkshopManager". This is a pure rename with no logic change, so the existing tests should pass as they are. No new test is needed.